This file carries many `using` directives for Dravobex namespaces that it probably never uses, including ClientServer, ClientServer.Settings, Core, and several BusinessObjects sub-namespaces. They add noise and hide the file's real dependencies. Trim the imports to what the code actually needs, without changing behaviour.

The file imports System, System.ServiceModel.Web, System.IO, Dravobex.ContentCentral.BusinessObjects and the Services_20100101 DataContracts namespace. It also pulls in Dravobex.ClientServer, its Settings namespace, Dravobex.Core, and the BusinessObjects Documents, AttachmentStorage, Security, Wizards, Wizards.Fields and Capture namespaces. As far as I can tell, nothing in the body refers to those extra namespaces. I am cleaning up several files in the same pass, and in some of them a directive has to become `using static` or an alias. Here, plain removal looks like enough.

Before I drop each namespace, I need to confirm that no type or extension method in this file resolves through it. Extension methods matter most, because a missing one makes the compiler fail to find a method, not a type, and that error is easy to misread. I will keep the directives that are still needed. The check is simply that the project compiles and the existing service tests still pass.